When report definitions are written to their file and then read back, a report whose name contains a comma does not read back correctly. A failed read should leave the report definitions already held exactly as they were, so that one bad file cannot wipe out a project's reports. A test should guard this.

ReportDefs.WritetoFile writes the definitions to the 401_ CSV in GVar.Path.DataFile, and ReportDefs.xReadFile reads that file back. A name such as "IQ, Monthly" probably splits into an extra field, so the row cannot be parsed. My worry is the order of work inside the read. If it clears the held list, or deletes the stored rows, before it has checked every line, a bad line leaves the project with fewer reports than before. The read path probably needs to parse and check the whole file first and only then replace anything. I will check it against that order rather than try to make the comma row parse. The file format and its writer can change separately. What matters here is that a failure changes nothing.

The test points GVar.Path.DataFile at a fresh temp folder and restores it in a finally block. It loads a new project database and saves one definition under "101" with the comma name. It asserts that the write succeeds and that reading the single 401_*.csv file returns false. It then asserts that xGetList6("101") still holds exactly that one definition, with its name intact.